The test suite has two hand-rolled loopback HTTP servers that are nearly identical. One is in NetTests and echoes requests. The other is in TableJobTests, where it stands in for the game server and records each posted pack. Each one picks a free port, starts an HttpListener on a background thread and closes every response. Any fix to how these fake servers start up has to be made twice. I want one shared helper, with each test class supplying only its own request handling.

Right now TableJobTests.Listen reserves a port by starting and stopping a TcpListener. It then opens an HttpListener on 127.0.0.1 at that port and loops on a background thread. For each request it copies the body, decompresses it, deserializes it into a PK_JsonPack, adds it to Posted under a lock and closes the response. It returns "127.0.0.1:port". NetTests.Serve does the same setup but echoes the method, query and body, or answers 500 "failed" for /err, and it returns a full URL with scheme and trailing slash. Only the handling of each request and the returned string differ.

I'll make NetTests.Serve internal and have it take an Action<HttpListenerContext>. The shared loop calls that action and then closes the response. Serve will return the bare "127.0.0.1:port", because TableJobTests stores it as an Ip and needs it without the scheme. NetTests's Url then adds "http://" and "/" itself. That keeps its echo tests pointing at the same address, so they should not need changes.

TableJobTests passes a lambda that keeps the decompress-and-record logic. Its System.Net and System.Net.Sockets usings become unused. Posted is declared before Ip, so static initialization order stays the same. The existing tests should pin this down: NetTests still gets echo and /err behaviour, and TableJobTests still sees its packs in Posted.